In GenererFichierErreurExporte, the StreamWriter that writes siipscorresp_err.txt is held in a variable named erratatruncorresp. That name does not say what it is or what it writes. The method produces the file of non-blocking errors for exported SIIPS stays, one line per FINESS and NUMRSA. The variable should carry a name that fits the method and its output, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The method opens a StreamWriter on siipscorresp_err.txt in repTravail and writes one record per exported stay through erratatruncorresp. It closes the writer and sets it to null before the file is possibly deleted when fichiericolvide is set. The finally block closes it again only if it is still non-null. The name erratatruncorresp is unclear. It does not match the method name or the errors-of-exported-stays purpose, and a reader has to trace the constructor to learn it is the writer for the error file. I'll rename it to swErreurExporte. The sw prefix marks a StreamWriter and the rest mirrors GenererFichierErreurExporte.

This is a pure rename of a local variable. Every use is inside this one method: the declaration, the constructor call, the WriteLine, the Close-and-null before the delete, and the null check plus Close in finally. All of them have to change together, or it won't compile. Nothing outside the method can see the local, so no other file needs touching. I won't restructure the manual Close/null/finally pattern into a using block. That would change when the file is released relative to File.Delete, and this task is only about naming. A test should pin down that the output file's content and format stay the same, along with its deletion when empty. Comparing the generated siipscorresp_err.txt before and after for the same input is enough.